When a signup or related account request fails outright, for example because the server is unreachable, the loading overlay stays on screen. The user is then stuck behind it even though an error message appears. On any failed request the overlay should go away, as it already does when a response arrives, so the user can retry or move on.

Today the signup request shows the loading panel with EnableDisableObject(true, true). The comment says the panel is hidden first thing in the response handler. The Catch, though, passes the rejection straight to InfoPanel.instance.ShowExceptionMessage and never touches the panel. A second request further down the class ends the same way. So a rejected promise, such as a network failure, leaves the overlay up indefinitely. The fix is to replace each method-group Catch with a lambda. The lambda first calls LoadingPanel.instance.EnableDisableObject(false, false) to mirror how the panel is hidden on success, then shows the exception. I also update the comment to say the panel is hidden when the request fails.

I keep this local to each call site rather than changing ShowExceptionMessage itself. Some callers may not show a loading panel at all, and that would probably need a look first. The same gap exists in LoginScreen, PicturePageScreen and FreeApScreen, so they get the same Catch treatment. A test should go offline, trigger the request, and assert that LoadingPanel's gameObject is inactive afterward.